The water machine controller, like a few other gameplay scripts, still pulls in the Boo runtime library only to build its debug log messages. That adds an external dependency for a trivial job and makes the logging hard to read. These scripts should build their log strings with plain C#, produce the same messages, and no longer need Boo.Lang.Runtime.

Today the controller logs the crop progress in two places. After counting watered crops and in FarmStatus, it builds strings such as "CropsCultivated " plus CurrentFarmStatus plus " min crops to Cultivate " plus MaxFarmStatus. It does this with nested RuntimeServices.op_Addition calls. FarmStatus also logs "percentage " with the computed num. Those calls are the only reason this file imports Boo.Lang.Runtime. C# string concatenation with + already turns numbers into text, so ordinary + expressions give the same messages with no runtime helper. I keep the UnityScript.Lang import because I have not confirmed it is unused, and that is a separate question. The game logic, the progress bar scaling and the objective text stay as they are.

The same cleanup is needed in the other scripts that import Boo.Lang.Runtime, such as StoringWheat. The one trap there is the "anim length " log, which adds 0.5f to the clip length. Written without parentheses, + would join the text first and append "0.5" instead of adding the numbers, so that sum has to be in parentheses. Once no file uses RuntimeServices, the Boo reference can probably go from the project, but that still needs a check. To test, I would confirm that the project compiles without the Boo assembly and that the logged lines, especially the anim length sum, read the same as before.